In the web product, a dialog has no web-side state of its own. There is nowhere to queue script for the next page of a form, to track whether its page has been written, or to render its web controls. Forms therefore cannot be shown properly on the web. They need a web view that reaches the dialog and is reset when the dialog closes.

Today Dialog holds a desktop view through mDesktop, which is settable, and exposes IsDesktop based on ProductInfo.CurrentlyRunning. It has no counterpart for the web. I want a separate DialogWeb object that owns the page creation, the queued JavaScript and the visibility flag, so Dialog doesn't collect more web-only fields. I'll expose it as a read-only Web property that creates the object on first use with ??=. That way desktop sessions never allocate it, and callers don't need to check for null. I'm keeping it out of the existing desktop setter, because the web view is always built from the dialog itself rather than injected.

Close needs to reset the web view through mWeb?.SetInvisible(). That call stays null-conditional so that closing a dialog doesn't create a view that was never used. A test should check three things. Web returns the same instance each time. Closing a dialog that never touched Web leaves it unallocated. IsVisible is false after the dialog closes.